The grid column layout code reads each column's id, its width-serialization opt-out and its hide/show permission, and it loads saved widths, all through extension-style calls. These calls should go straight to the owning helpers, AttachedOzellikler and Helper_File. That makes it clear where each value comes from and stops the code from depending on extension resolution that may be ambiguous or unavailable here. Save and restore behaviour must stay exactly the same.

Right now the grid helper relies on extension syntax in five places. It calls grdKolon.GetIdOzel() when building the id-to-column dictionary and GetIgnoreColumnWidthSerialization() and GetAllowHideShow() when restoring widths and visibility. It calls neyinEni.fnRead_ColumnWidths() when filling enlerDic, and GetAllowHideShow() again when recording a column as hidden during save. I'm fairly sure these read attached properties held in AttachedOzellikler and a file reader in Helper_File. Going through extension lookup makes the source hard to see. It probably also depends on those methods staying extensions with the right namespaces imported, or on no other same-named extension clashing. I'd rather call AttachedOzellikler.GetIdOzel(grdKolon), AttachedOzellikler.GetIgnoreColumnWidthSerialization, AttachedOzellikler.GetAllowHideShow and Helper_File.fnRead_ColumnWidths(neyinEni) directly. I won't add wrapper methods or local aliases, because those would just bring back the same indirection.

The logic must not move. Star-sized columns and columns opted out of width saving keep their layout width. Visibility is restored only where hiding is allowed. A column is saved as hidden only when it is not visible and may be hidden. The id comparison against OrtElz.BOSH and the YoksaEkle call stay as they are. I still need to confirm that the static methods take a DataGridColumn and a string with the same return types, and that the extension forms aren't needed elsewhere. A round-trip test should pin things down. It would check that a hideable hidden column comes back hidden, that a fixed column always comes back visible, that star and opted-out widths are left untouched, and that saved widths are read once per key and cached.